When the time server stops answering, the "Could not connect to server" notice appears. If the player then taps the Store button, the store opens behind the notice, so two things claim the screen at once. The wanted behaviour is that the notice keeps the tap, so the store does not open under it. One Escape should dismiss the notice without bringing up the exit question. After that, the store should open and show "You are offline." until the server answers again.

The current test expects the first screen after the server stops to show both the InternetRequiredMenu and the store's "You are offline." notification. That means the Store button click goes through to the store while the connection notice is up. I want the test to describe the intended flow. The first click on the Store button is consumed by the notice, so screens[1] has the InternetRequiredMenu and its "Could not connect to server." text but no "[menu] StoreMenuScript open". Next the player presses Escape once. That should close only the notice, and the exit question must not appear; I check this with the existing ExitQuestion constant against screens[2]. A second Store click then opens the store offline, so screens[2] holds the "You are offline." notification.

The last part stays as it was but moves to screens[3]. After "server start", pause and resume, the offline text is gone and the currency tab lists "Sack of Coins". The edge case I care about is Escape handling: one key press must be used up by the notice and must not also reach the exit-confirmation handler. The production input and menu code probably needs a look to make sure the notice blocks clicks under it and swallows that Escape. Only the test file is in scope here.